When the application is set to English, the trigger oscilloscope window still shows its designer-set Chinese captions on the window, the buttons, the group boxes and the labels. Its trigger-edge and compare-type drop-downs list Chinese entries, and the cursor selector's tooltip is Chinese too. Other pages already follow the language setting, so this window looks unfinished and is hard to use for English-speaking users. With English selected, the scope window should come up fully in English. With Chinese selected, it should look exactly as it does today.

The scope form builds everything from the designer, and the designer text is Chinese. `Amps.language` already tells me which language is active: 0 means Chinese, so in that case I do nothing and the form stays unchanged. For English, I could add a resource file per control or hand-assign each control's `Text`. Both touch a lot of places. Instead I'll keep two parallel arrays of Chinese captions and their English equivalents, then walk the control tree recursively from `this` and replace any `Text` that exactly matches an entry.

Matching is exact, so the key strings have to equal the designer text character for character. The cursor label, for example, carries a trailing space ("光标 "). Controls whose text comes from data, such as the object combo boxes, won't match and are left alone, which is what I want. I call this right after `InitializeComponent` so it runs before the object combos and binding sources are set up.

Recursing over `Controls` doesn't reach combo box items or tooltips, so I handle those directly. `trg_edge_cbb` is refilled with "Falling", "Rising" and `compare_cbb` with "Signed", "Absolute", keeping the same order so that indices written to the drive still mean the same thing. The tooltip on `cursor_cbb` through `cursor_tt` becomes "Channel".

A test should check, under English, that the run checkbox reads "Start" when idle and that the edge and compare lists contain the English entries at the expected indices. It should also check that captions missing from the table are untouched.